Changing the region of interest on this camera while it is grabbing, for example right after switching from free run into trigger mode, can leave the restarted stream without a frame handler, so the next capture gets no image. A failed software trigger also breaks into the debugger even when none is attached. Both should behave reliably.

Right now the ROI setter calls ShutdownGrab if _dev.IsGrabbing, writes the offsets, width and height, and then always calls GrabUsingGrabLoopThread. It never checks whether OnImageGrabbed is subscribed to StreamGrabber.ImageGrabbed when grabbing restarts. I will detach the handler before shutting down and attach it again just before the restart. That way every restart runs with exactly one handler, and a stream that was running does not pick up a second subscription. Skipping the restart, as the other camera class does when it has no callback, does not fit here, because the trigger path expects the stream to be live. When the device is not grabbing, the handler is only attached. Whether another grab method could already have attached it in that case, and so attach it twice, still needs a look.

The trigger loop calls Debugger.Break unconditionally when ExecuteSoftwareTrigger fails. I will guard that with Debugger.IsAttached so a failure outside a debugger does not stop the process. The test should go from free run into trigger mode, set a 64 by 48 ROI, and assert that the triggered image is 64 wide.